On the CSV export screen, moving an item up or down in the column list loses check marks when running under Mono. Columns that were checked for export become unchecked after a move, so the written CSV leaves them out. Moving a column should change only its position, and each column's checked state should come out as the move intends.

Both move handlers, Button3_Click and the one after it, work the same way. They insert a copy of an item next to the selected one, copy values between neighbouring entries, and then call Items.RemoveAt to drop the old entry. Under Mono, CheckedListBox seems to track checks by the item's text rather than its position. Removing the old entry, which has the same text as the copy that stays, therefore also clears the check on the copy. On .NET this does not happen, which is probably why the problem went unnoticed.

I don't want to rewrite the move to swap items differently. Any remove or insert of a duplicate text would hit the same Mono behaviour. Instead, after the removal I set the checks again explicitly. In the up-move I read GetItemChecked(intTarget) before inserting, because that displaced neighbour must keep its own state. The moved item is set checked. In the other handler, both positions intTarget - 1 and intTarget end up checked. I still need to confirm that this matches what the copy step means to leave. A test should uncheck one column, move others up and down, export, and pin down both the header order and which columns are written.